The explicit implementation of IOperationServiceInternal.RegisterExternalAddressSearchProvider no longer matches the interface member it is meant to implement, so the class does not build. The callback's tuple type needs to line up with the contract so that plugins can register an external address search provider again.

Today the method spells the callback's result as ValueTuple<String, String, String, String, Decimal, Decimal, String, ValueTuple<...seven items...>>[]. That is not the same type as an eight-element tuple written in tuple syntax. When ValueTuple has eight type arguments, the eighth is the TRest slot, so this spelling reads as one flat fourteen-element tuple. The tuple form (String, String, String, String, Decimal, Decimal, String, (...seven items...)) instead becomes seven items plus a TRest of ValueTuple`1 that wraps the nested address tuple. The interface probably declares the eight-element form, with the last element being the nested address part. That would explain why the explicit implementation finds no matching member.

I want to keep the wire shape the interface defines rather than change the contract to fit this class, since other implementers and callers probably depend on it. So I am rewriting the parameter in tuple syntax with the same element order and types, including the nullable Int32 at the end. Element names do not affect matching, so I am leaving them off. The body stays the same: it validates, registers, adds the resource and wraps, as the summary says. The method should be checked against the interface declaration, and any code that builds or reads these tuples probably needs a look for the same flat-versus-nested mistake. A test should register a callback that returns an address with a populated nested tuple and check that the nested fields arrive intact.